The Dispose override on the variable control always unhooks its event handlers and disposes its child controls. It does this even when called with disposing false, which is the finalizer path. At that point those managed objects may already be finalized or in an unusable state. Managed cleanup should happen only on an explicit dispose, following the standard dispose pattern.

Right now Dispose(bool disposing) checks the disposed flag and then unconditionally detaches AbstractVariableControlVisibleChanged from VisibleChanged and ButtonFiltersClick from buttonFilters.Click. It then runs DisposeMethodsClass.DisposeCollectionOfControls over panelContent.Controls, panelName.Controls and this.Controls. The doc comment even says this happens when disposing is false. On the finalizer thread that means touching other managed objects, such as buttonFilters and the control collections, that may already have been finalized. That can throw or misbehave. The components cleanup just below already checks disposing, so the handler and child cleanup is the odd one out.

I'll wrap that whole block in the same disposing check rather than trying to guard each object for null or finalized state. The rule is simply that managed references aren't touched from a finalizer. The doc comment needs updating to match. A test should confirm that Dispose() still detaches the handlers and disposes the children. It should also confirm that the disposing-false path leaves them alone.